The test class has a private helper named `Process` that launches a program and waits for it. That name hides `System.Diagnostics.Process`, so the helper's own body has to spell the type out in full. The wanted outcome is that the test calls the standard process API directly and no confusing shadowing name remains, with the same behaviour: chmod still runs and is awaited.

Today the test fixture creates shell scripts under a folder and makes each one executable by calling a private static `Process(program, arguments)`. That helper only forwards to `System.Diagnostics.Process.Start(...).WaitForExit()`. Because the method is named `Process`, it hides the framework type inside the class, and the helper itself has to use the fully qualified name. Anyone who later wants to use `Process` as a type in this file hits the same clash. The helper has one caller, so a separate method adds nothing.

I'll add `using System.Diagnostics;`, call `Process.Start("chmod", ...).WaitForExit()` inline at that one call site, and delete the helper. Renaming the helper would also end the clash, but it would keep an extra method for a single line. Waiting for exit still matters: the scripts must be executable before the registry entry is used and the launch happens. I'll check that no other member or test in the file still calls the old helper. I'll also check that nothing in this file uses `Debug` or another type now in scope in a way that becomes ambiguous. The existing tests cover the behaviour, so no new test is needed.